The FlatBuffers table classes under SLGGame.RefData use PascalCase parameter names in their static Create and Add methods, such as Id and RewardOffset. Some parameters, like id, are already camelCase, so the style is mixed. C# convention expects camelCase parameters. The wanted outcome is consistent camelCase parameters across these classes, with the generated data staying identical.

Right now CreateNormalReward takes Id and RewardOffset and passes them to AddReward and AddId. AddReward also names its own parameter RewardOffset, while AddId already uses id. The other RefData classes show the same split: LevelDoc, AttributeIconDoc, AltarLibraryDoc, RuleDoc and EquipRes all have PascalCase parameters on their Create methods and on the offset-taking Add methods. The scalar Add methods are already lowercase. So this is a naming inconsistency, not a behaviour problem. I'm lowercasing the first letter of each parameter name and keeping everything else as is: StartTable(2), the field slots in AddInt and AddOffset, the default values, and the order in which fields are added.

The one real risk is callers that use named arguments, for example CreateNormalReward(builder, Id: 5). Those stop compiling after the rename, so I'll search the project for named-argument calls to these methods. Positional callers are unaffected. If the classes come from a generator or a template, its output has to be updated too, or the old names will come back. A useful test builds a NormalReward before and after the rename and checks that the bytes are identical.